The Die ID property on the die-processing model is misspelled as MeterialID, and the misspelling spreads to every place that sets or reads it. It should be spelled correctly so the MES material ID is easy to find and read. A needless duplicate assignment should also go.

In this file, DieProcModel is built while looping over the sorted files of a directory, and its MeterialID is set from this.ledType. The property is being renamed to MaterialID on the model, which is documented as the MES loading Die ID. This assignment therefore has to change with it or the build breaks. The rest of the same cleanup fixes other misspellings and misleading names across the project, such as manualSelectdImages, newRegin, and the out-parameter names from DistancePr. Any other reader or writer of MeterialID needs a search too. If the model is serialized anywhere by property name, the key changes as well, so that probably needs a check.

In the image-processing loop, index is declared from imgIndex and then immediately assigned imgIndex again. That second assignment does nothing, so I drop it. The remapping where imgIndex 2 becomes index 3 stays as it is, because the processing order must match the trigger order. No behaviour should change here. A compile check plus one run of the die processing that confirms the ID still comes from ledType is enough.